The scene built for the test harness places two sets of tap targets where they do not belong. The "GlavaSamar" head collider on the cat sits on the wrong side of the head. The six "DugmePesma" song buttons are wide strips centred in the music panel. Taps and drags in tests can therefore hit the wrong target, or miss the right one. The colliders should sit where the game's own layout puts them, so tests reflect real player input.

The scene setup builds the cat, "MackaCela", with a set of box colliders made by K from name, position and size tuples. "GlavaKol" sits at x 0 with width 1.2, and "GlavaSamar" is a small 0.6 by 0.6 box at x 1.2, y 2.4. In the music panel, six "DugmePesma" buttons are stacked from y 3.7 downward in steps of 0.7. Each is centred at x 0 and is 2.5 wide, the same as the "ColCarrols" header above them.

Both placements look wrong against the layout the game expects. The head-pat collider belongs on the opposite side of the head, so I mirror its x to -1.2 and keep its size and height. A wide, centred song button covers most of the panel. A tap meant for something else in that column can probably land on a song button instead. So I move each button to x 1.9 and make it 1.2 wide, keeping the y positions and height. That puts them in a right-hand column, roughly in line with "DugggmePesmaAktivna" and the dropdown arrow at x 1.6. I keep the loop and the names the same so existing tap strings still resolve. I could add separate blocker colliders, but the simpler fix is to make the geometry match the game.

It still needs a check that no other collider overlaps the new head box at -1.2. "LevaRukaKol" sits much lower, so it should be clear. Tests should show that a tap on "GlavaSamar" reaches that collider and not "GlavaKol". They should also show that each "DugmePesma" tap selects its own song, and that taps near the panel centre no longer hit a song button.